A spin that only lands a scatter is treated as a jackpot when the director decides whether something special remains to show after the lines. A real jackpot result with no special wins listed is missed. The check should read the jackpot flag so special-result handling stays correct.

Today hasSpecialResultToDisplay assigns spinResult.hasScatter to its local hasJackpot, and its doc comment even says scatter is read there instead of jackpot. The method returns true if any special win is still undisplayed, a level up is pending, side-experience wins are queued, or that flag is set. So a scatter-only result claims a special result, and a jackpot-only result is not counted through this flag. It still counts if it also appears in specialWins. The fix is to read spinResult.hasJackpot, which is what the local's name intends. I also rewrite the comment to match.

Scatter does not have to go through this flag. It is probably listed among spinResult.specialWins, since the display coroutine shows scatter as a special win, so hasSpecialWinsLeft should still cover it. That is worth a quick check. This matters because the new display coroutine ends the spin early when lines do not need waiting for and hasSpecialResult is false.

A test should cover two cases. A jackpot-only result should make the method return true. A scatter flag with no special wins left, no level up and no side wins should return false.